The group/user avatar panel leaks resources. When a team icon is loaded from a URL, the web response and its stream are never closed. Images set from streams stay tied to those streams, which can later be disposed. Also, when an avatar upload fails, the upload callback still goes on and saves the returned URL as the new icon. Failed uploads should tell the user and stop.

Right now the icon load calls WebRequest.Create(...).GetResponse().GetResponseStream() and passes that stream straight to Image.FromStream. Neither the response nor the stream is ever disposed. GDI+ needs the source stream to stay alive for the life of an image made by FromStream. The picture-file path wraps its MemoryStream in a using block, so the image assigned to pnlImgTx.BackgroundImage may be backed by a disposed stream. That can throw later when the panel repaints. I'll wrap the response and stream in using blocks, decode with Image.FromStream inside its own using, and assign a new Bitmap copy. The copy holds its own pixel data, so the stream and the temporary image can both be freed. Keeping the streams open for the panel's lifetime would also work, but then ownership has to be tracked. The old BackgroundImage is still not disposed when it is replaced; that probably deserves a separate look.

In the upload callback, rescode is never checked before url is written into _teaminfo.TeamIcon. I'll cast it to ResponseCode and compare it to kResSuccess. On any other value, I'll show a notice, log it with Logger.Write, and return before touching the team or user info. A test should cover the failure case: a failing code leaves TeamIcon unchanged, and a loaded avatar still paints after its source stream is gone.